Several test classes each seed the practice's own client record, client 0 ("Despacho"), with the same copied insert. The copies can drift apart, and any new test that needs that record has to remember to repeat it. Seed it once, in the shared test preparation.

Right now the constructors of the main-window, clients, two case-file and appointment test classes each check `ServicioClientes.buscarCliente(null, 1, 0, false)` and insert client 0 into `clientes` if it is missing. Two of them fold client 0 into a loop with their own client. Every one of them already calls `LoginTests.Preparar(servidor)` first. That method already creates the test operator only if it does not exist. So the natural single home for client 0 is there, guarded the same way, written against `ObtenerConfiguracion.getConexionEmpresa(null, 1)`. A base class or a separate helper would add structure for no gain.

The guard keeps the insert idempotent across test classes sharing the fixture. The classes with their own client keep inserting only that one. The main-window test drops the now-unused usings. The appointment test keeps its comment about client 0 while relying on Preparar. I should check that `Preparar` runs after the company database is reachable. Tests that open the main window with no case file, or create an appointment with no client, pin this down.